Several level test classes each repeat the same setup: counting GAME_WIN events in a private field, creating the "Singletons" object with StrengthController and AudioController, calling GameData.Init, and removing the win listener in Dispose. They also repeat the same two steps to clear a field the engine filled with a placeholder child, such as the stage's door or an element's openObj, where the real prefab leaves it unset. The copies have started to drift. These tests should get one shared level setup and win count, plus one shared way to clear or reassign a placeholder field.

Right now ItemCombinationLevelTests does all its level setup inside its constructor. It adds a GAME_WIN listener that increments a private wins field, makes a "Singletons" object with StrengthController and AudioController, and calls GameData.Init. It then overrides Dispose only to remove that listener. MoreGadgetRoomCycleTests, ItemGadgetRoomPuzzleTests and RemainingLevelMechanicsTests carry the same block almost word for word. If one of these drops the Dispose override, its listener stays registered on Reg.EventDispatcher after the test ends, and a later test's win count could pick up extra events. Four copies of code that must run as a pair are a standing risk, so I'll move the pair into EngineTest.

The plan is a level setup call in the base class that registers the listener, creates the singletons and initialises GameData. The base Dispose removes the listener, and a read-only Wins value exposes the count. Each subclass then calls the setup first in its constructor, before it builds the GameView or Level holder, which keeps the order the old constructors had. The asserts that read the private wins field switch to Wins and keep the same expected values. Since each xUnit test gets a fresh instance, the count still starts at zero per test.

The second duplication is clearing placeholders. The engine-side Get apparently creates a child for an unset reference. The tests destroy the door's GameObject with Host.DestroyNow and then Set the field to null, and they do the same for openObj on elements. RemainingLevelMechanicsTests already has its own Put helper for this. Put accepts either a Component or a GameObject, destroys it only when its parent is the owning component's transform, and then sets the new value. That parent check matters: a field may point at something the test built elsewhere, and that object must not be destroyed. I'll lift this into the base as two helpers. One clears a field to null. The other swaps in a real value, as in the L22_Box case where the box's placeholder stage is destroyed and the real stage is set in its place. The clearing helper is probably just the swap with null. In this file, Empty(stage, "door") and Empty(e, "openObj") replace the hand-written pairs, and the comment about prefabs leaving openObj unset stays beside the call.

I'd rather not make every test class inherit from some intermediate "level test" class. Some of these classes already keep their own builders (Level<T>, Piece<T>). A constructor-level setup call keeps the base class opt-in: EngineTest users that don't touch GameData or wins pay nothing. In turn the base Dispose has to cope with a listener that was never registered. Either it tracks whether the setup ran, or removing an absent listener is harmless. That still needs a look in the dispatcher.

There is one edge case. The old door clearing called Get<Door>(stage, "door").gameObject unconditionally, while Put skipped destruction when the object was not a direct child. For the stage door the placeholder is presumably a child, so behaviour should match. Still, I'll check that the shared helper handles both the Door component and the plain GameObject forms the way Put did. The other changed classes and RemainingLevelMechanicsTests' private Put go away once they use the shared versions.

The existing win assertions are the test. Every Wins check here must keep its old expected value: zero before the right combination and one or two after. Beyond that, a test whose class forgets nothing should never see wins from another test. Running the affected classes together in one process should show that the listener no longer leaks.